The return tests cover refunds paid in cash and refunds settled with a voucher. They do not cover returning goods from an invoice that was sold on credit and still carries an outstanding balance. In that case the refund should be credited against the invoice's own balance instead of being paid out. I want that path pinned down: pressing F12 and then choosing the credit option must record the return against the invoice and lower what the customer still owes. The header comment of the return tests should also say that this case is covered.

The return tests drive frmMainPOS through F7 and the refund-invoice dialog, then press F12 to open dlgRefundType. The existing cases check the resulting WMS_DOCUMENTOS row of type 'D' under the order's DOCUMENTO_PADRE, for example "1120|D" in the cash case, and they check that stock comes back to WMS_INVENTARIOS. No case covers an invoice that was issued on credit and still has a SALDO. I expect dlgRefundType to offer a credit choice on F11 that applies the refund to that balance, but nothing verifies this today.

I don't want to go through frmPayments to create a credit sale. That would depend on a lot of unrelated screen flow, so I'll seed the invoice directly. First I delete any leftover document 98410 and its lines, checking both DOCUMENTO and DOCUMENTO_PADRE3 so reruns start clean. Then I insert an invoice of type 'F' with serie R1C, number 1, SITUACION 3, TOTAL 9000 and SALDO 9000. It gets one line of SKU 98401, quantity 2, at 4500. The document number and serie are probably chosen so they don't collide with the other tests' fixtures, which already use the 984xx range. The values for SITUACION, CAJA and SOCIO are my assumption about what the return dialog accepts as an open invoice. I still need to check them against how dlgRefundInvoice looks invoices up.

The test uses the existing Devolver helper with cashier R1MART. It selects the invoice with Factura(d, "R1C|1") and accepts. Then it fires dlgRefundType_KeyDown with F11 while F12 is pressed on the POS. The assertions are that the return document totals 4500 with TIPO_PAGO 'C', and that the invoice's SALDO drops from 9000 to 4500. The 4500 total also implies that one unit was returned, which depends on the quantity Devolver selects by default. I won't assert on stock here because the cash test already covers that. The test disposes pos in finally, like its siblings, so a failure doesn't leak the form.

The only other edit is the class comment. I'll mention the voucher format 984 alongside frmCoupons, and add the credit-to-invoice case with its document 98410, so the list of covered settlements stays accurate.